Cancelling one of my own public speaker requests is unreliable when the selection in the list changes while the cancel is still running. The app can crash on a null selection, or it can mark a different request as cancelled and remove the wrong away-talk assignment. Cancelling should always act on the request that was selected when I clicked cancel, whatever happens to the selection afterwards.

ProcessCancelMyRequest is an async void method. It builds a PublicSpeakerRequest from SelectedPublicSpeakerRequest at the start. Once SharingStatus is Connected, it reads SelectedPublicSpeakerRequest again to find the matching AwayPublicTalk assignment (same date, person, congregation, LanguageGroupID of -2). It removes that assignment, sets Status to Cancelled, copies the Log onto the selected item, and then clears SelectedPublicSpeakerRequest. There is probably an await between the start and the Connected branch, most likely the call that sends the cancel. During that await the UI thread is free, so the user can pick another row, or something else can set the property to null. When the method resumes, the later reads can hit null and throw. Because the method is async void, that exception has no caller to catch it. Or the later reads can hit a different request, so the wrong assignment is removed and the wrong item is marked cancelled.

The fix is to capture the selected request in a local at the top of the method and use that local for the assignment lookup and the status and log updates. Setting SelectedPublicSpeakerRequest to null at the end still goes through the property, because clearing the UI selection is the intent there. Any other reads of the property between the start and that branch still need a look. A test should change the selection while the awaited call is pending, then check that the originally selected request ends up Cancelled with the new log, and that only its assignment is removed.